Every completion request from a workspace symbol index rebuilds the full set of palette objects, even when the index has not changed. Typing in the palette therefore repeats that work on each keystroke. The objects should be built once per symbol index and dropped when the index is released.

Right now the completions overload that takes a WorkspaceSymbolIndex wraps PaletteObjectIndex.build(symbols) in a fresh Lazy on every call. The Lazy only delays the build within a single request. Nothing survives between calls, so each query against the same index pays for a full build. The completions overload that takes a PaletteObject[] shows that callers holding objects already skip this. The symbol-index path has no such reuse.

I plan to keep a static ConditionalWeakTable keyed by the WorkspaceSymbolIndex and call GetValue with PaletteObjectIndex.build inside the existing Lazy. That keeps the build deferred, so queries that never touch values still avoid it. A plain Dictionary would hold every index alive forever. The weak table lets an entry go when its index is collected, and GetValue is thread-safe. This probably assumes an index is not changed in place after it is built, which I still need to check. A test should call completions twice with one index and confirm that build runs once.